Issue 29: some screens show stale data after the player acts. Claiming an award on an event's award screen sends the claim, but nothing shows what was won. The rows keep their old states unless the server happens to push an update notice. The daily activity list, opened after the server reports that an activity has completed, still shows the old list. The claim should show the awards and refresh the rows by itself, and the daily list should be up to date when it opens. The update notice should still work as before. Without this, players see wrong states and claim buttons that no longer apply.

Today the event award screen only rebuilds its rows when a get_special_activity reply for its own event comes back. The claim button sends get_special_activity_award_request (17031), and the panel ignores the reply. The only thing that brings fresh states is the server's specialActivityUpdateNotify, which makes the client ask for the event again. The test follows that path: it claims, scripts the 17030 reply, pushes the notice, and only then sees the rows change. If the server never pushes, the player sees "领取" on a row already claimed and gets no sign of what they won.

My plan is for EventAwardPanel to react to the claim reply itself. When the reply is getSpecialactivityAward with result 1 and the panel has an activeInfo, it shows the awards the way EventHeroUpPanel does, through EventHeroUpPanel.ShowAward. It then asks for the event again with SendSpecialActivityUpdateNotifyMessage(activeInfo.activity_id). The rows then follow through the existing getSpecialActivity branch, which already checks that the reply is for this event. I could have had the panel patch the claimed row's state locally instead. That would copy the server's rules for which cells become claimable, so I would rather ask the server again, as the hero-up panel already does. A failed claim, where result is not 1, should change nothing and show nothing.

The daily activity side has the same shape. DBManager keeps DailyActivityFlag, which a 17012 push with has_complete sets to 1. HomePanel re-asks for the list when that flag is set, but GiftPackagePanel just builds from the cached DailyActivityListReply. So opening the list after a completion shows the old states. On open, if the flag is 1, the panel sends Package.dailyActivity as the home screen does, and the reply should repopulate the rows. I expect the flag to drop back to 0 when that reply is handled. I still need to check where DBManager resets it, because the test waits for that.

The tests must pin this down. In the event test I script both 17031 (five of goods 20001) and 17030 before clicking, and reset the toasts. Then I assert the claim carries a_id and a_sub_id 1, the rows reorder to "未达成", "已领取", and the single toast "[00ff00]强化石*[-][00ff00]5   [-]" appears, all with no push. The notice path still has to work, so after that I take a request mark, push specialActivityUpdateNotify, and assert exactly one new get_special_activity_request for activity 1.

In the daily test, activity 2 first starts at state 0, so the home badge reads "1", not "2". Then I rescript 17010 with both activities completed, push 17012 with has_complete 1, and wait for the flag to become 1. After clicking the home button I wait for the flag to return to 0 before counting the rows. That proves the list was asked for again, rather than merely reused from the earlier fetch.

Because panels now send more requests on their own, any test that searches the whole request log for a request can match an earlier one. The guide test's set_key check should count only requests after a mark taken before the click. The same issue also covers the guild screen without a guild, which should list the guilds, and the group battle team, which should be asked for again after a kick. Those tests get matching assertions alongside.